The event store no longer builds against the newer FASTER release the project now uses. Status is no longer an enum with OK and ERROR values, so every check on Read, Upsert and Delete results fails to compile. On Mono, the tuple-returning Read of the netstandard build is also not found at run time. Adding, updating and deleting events, trimming old records and the time, sequence and predicate queries should all behave as before on the new library and under Mono. Otherwise the monitor cannot record or recall arrhythmia events.

Today the store compares each session result against Status values. Adding an event takes the current _latestKey, upserts the data, and increments the key only when the result equals Status.OK. UpdateEvent and DeleteEvent read the key first and act only on OK. The trimming loop walks backwards from the latest index and deletes records older than the margin, stopping if a delete is not OK. On a read it stops when the status is ERROR. The range and predicate queries walk from _oldestKey up to _latestKey, collect matches on OK, and stop on ERROR. Any other status, such as not found or pending, falls into neither branch, and the loop simply moves on.

In the FASTER version we now use, Status is a struct that you query through properties, not an enum you compare. So each comparison needs a counterpart with the same meaning. For reads, "OK" meant the record was there, so it maps to Found. For Upsert and Delete, "OK" meant the operation finished cleanly, so it maps to IsCompletedSuccessfully. ERROR maps to IsFaulted. A read that is neither Found nor IsFaulted still falls through and the loop continues, so the two-branch shape of each loop stays as it is. For Delete of a key that is already gone, the new status is probably still completed successfully. I should confirm that, because a false result there would end trimming early.

The second problem is Mono. It cannot resolve the tuple-returning Read overload at run time, even though the build succeeds. I could rewrite every call site to use the by-reference Read(ref key, ref output) directly. That would scatter the same three lines across six or so places. Instead I'll put one small private static helper in the class that calls the ref overload and returns the same (Status, EventStoreOutput) tuple. The call sites then only swap the method name, and the deconstruction they already use stays the same. The helper starts output as null. When the read misses, output stays null, which is fine because every caller touches output.data only after checking Found.

The reader callbacks must change alongside this, in the functions class. ConcurrentReader and SingleReader now take a ReadInfo by reference and return bool. SingleReader must return true, or the library will report the record as not found. The reference-copy behaviour, where callers can mutate the cached value until the next Upsert, stays. UpdateEvent relies on it: it edits output.data and then upserts it.

The existing comment on key allocation describes a race: overlapping adds can read the same key, and the later Upsert overwrites the earlier one. Only its wording needs to change from "OK" to "success". The behaviour itself is outside this change, and I'm not altering it here.

Tests should pin down a few things. An inserted event is read back as Found with its data, and _latestKey advances exactly once per successful add. Updating and deleting an existing key works, while a missing key is ignored. The trimming pass deletes only records older than the margin, leaves _oldestKey on the oldest record it keeps, and continues past gaps left by deletions without stopping. The time, sequence and predicate queries return the same sets as before. The whole suite should also run under Mono to show the read path resolves there.